In LiteNetLayerManager's connect path, the new client controller sits in a one-letter local named `c`. It is assigned to `peer.Tag` and returned, and the name makes that short method harder to read than it needs to be. The local should get a descriptive name, with behaviour left exactly as it is.

Right now the method connects the client to the endpoint parsed with DefaultPort and ConnectionKey. It then wraps the resulting peer in a BasicUdpClientController held in a variable called `c`, stores that in `peer.Tag` so listener callbacks can find the controller from the peer, logs the connection start, and returns it. The name `c` says nothing, and the comment above the Tag assignment has to carry the meaning on its own. Renaming the local to `controller` matches the type and the method's return role.

This is a purely local rename, so nothing outside the method refers to the name. The object stored in Tag, the logging and the return value all stay the same. No call sites change, and there are no edge cases to consider. A test only needs to confirm that the returned controller is the same instance stored in `peer.Tag`, and existing tests should probably already cover that.